When several entries refer to the same invoice number, the referenced invoice only keeps the net and VAT amounts of the first entry that has a non-zero amount. Later amounts are ignored, so totals come out too low. The referenced invoice should show the sum of all its entries.

Right now, when a child refers to a Rechnungsnummer that is already in the list, the ReferencedRechnung entry is looked up. NettoBetrag and UstBetrag are only set from GetNettoBetragAusgabe and GetUstBetragAusgabe when the stored value is still zero. A net of 100 followed by 40 therefore stays at 100, and the 40 is lost. That is the cause of the understated totals. The date handling is a separate concern: AddDatum still lets the last child with a date win, and I'm not touching it.

The fix is to accumulate with += for both amounts and to update the comment's example to 100 then 40 giving 140. Accumulating from zero still gives 40 for the 0-then-40 case, so adding covers the old fill-in behaviour too. I should check whether anything downstream relied on the first-value-wins behaviour, and whether the same child could be processed twice. Either would now double-count. Tests should pin down three things: two children summing net and VAT, a zero first child, and negative amounts, such as credit notes, which probably should reduce the total.